In the matchTemplate code, the list that holds the highest matching score for each searched frame is named as if it held template indexes. It is declared as a list of doubles and is filled with similarity values taken from allMaxValues, but the name says "indexes". A parallel list, maxValueTemplateFileIndexes, really does hold indexes. This makes the frame-selection logic confusing to read and easy to misuse. The variable should get a name that matches what it stores, with no change in behavior.

The loop over allMaxValues builds two parallel per-frame lists. One is maxValueTemplateIndexes, a List<double>. It receives allMaxValues[searchedFrameIndex][...], which is the best similarity score for the frame. The other is maxValueTemplateFileIndexes, a List<int>, which receives the template index (deemedSimilarityResults[searchedFrameIndex] or i). So the first list holds values, not indexes. The Japanese comment above both declarations describes the template image index, which fits only the second list. When a deemed-similarity result is non-negative, the code copies that template's score and index directly. Otherwise it scans every template and keeps the largest score, updating both lists together.

I plan to rename the first list to frameMaxValues, since it holds the top score for each frame. Renaming the other list, or folding both into a list of pairs, would be a larger refactor and would touch more code. A rename alone keeps the change mechanical. Every use I need to update is inside this block: the declaration, the Count padding check, the Add(0) placeholder, the direct assignment in the deemed branch, and the comparison and assignment in the scan loop. The variable is local to this method, so no code outside it can refer to maxValueTemplateIndexes.

Behavior stays the same. The initial 0 and the strict less-than comparison are untouched. A frame whose scores are all at or below 0 still ends up with the value 0 and whatever index the padding step put in maxValueTemplateFileIndexes. The existing matching results for a known set of frames and templates should come out identical after the rename. A successful compile plus a regression run on the same inputs is enough to confirm that.